When a floor is cleared, the loot the client reports is not stored the way the game expects. The client sends gear and rune drops without an item index, and only consumables with one. Rune letters should go to the account's rune letter counts, not into the travel bag. Dropped gear should get a real item of the reported type and class and stay unidentified until the player identifies it. Consumables stay identified as before. A report naming an item that doesn't exist should be rejected outright. Without this, dungeon loot and rune letters come out wrong.

The floor report handling probably treats every reported item alike: it looks up the index, makes an identified item and puts it in the travel bag. That fits consumables such as index 900005. It fails for what the client sends without an index. A rare weapon drop comes with only an item type, class and count. A rune drop is not a bag item at all; it is a letter the account collects. So the server has to work out which concrete item each index-less drop stands for before it can store it.

For gear, I'll pick an index from the item tables that matches the type and the class. A test can check this through ServerTables: look up the chosen row and compare its "m_class" with "RARE". The gear item is created with m_isIdentifyed at 0. For a rune, I'll choose a letter index in the 600001–600005 range and write it back into the reported item's m_itemIndex. Then I raise the account's count for that letter and leave it out of the returned list. I could have put letters in the bag as ordinary items, but the client keeps letters apart from the bag. That would also throw off the bag count the field test checks. If any entry names an unknown index like 123, the whole call returns null rather than storing part of the report.

The unit test should pin down these cases. Three drops give two added items, in order: unidentified rare gear first, then the identified consumable. The letter index falls in range, and its count is one. The bogus index gives null. The field test then needs the bag growth reduced by the number of rune drops. Its kill accounting on worn gear also needs checking.